When an opportunity is created through these functions, a note holding the Details text (plus any text carried over from an over-long name) is added only in the rare case where the first two create attempts fail and the last fallback runs. In the normal case the opportunity gets its Details but no matching note, so users see different history depending on which internal path ran. Every created opportunity with non-blank Details should get the same linked note. A failure to write that note should not stop the record's other fields from being set. This applies to both create overloads.

Right now the note is written inside the innermost catch, the path taken only after the earlier create attempts have thrown. That block calls CreateOpportunity with the mapped status. It checks that descInfo plus Details, trimmed, is non-blank. It then scans GetNoteTypes for one named exactly "Note" and calls CreateNote, linked to Contacts, Groups, Companies and the new opportunity, with RManager.ID as creator and manager. Every other path never reaches this code, so a normally created opportunity has Details stored but no note. That is the gap.

The natural home for the note is next to where Details is stored, near the end. There opp.OpportunityFields for Details is set to descInfo + Details in its own try with an empty catch. That spot is probably reached whichever create attempt succeeded, and by then opp exists. So I'll drop the note code from the fallback and put it in a separate try/catch straight after the Details one. I'm keeping the same condition, type lookup and CreateNote arguments, so the note text still matches the stored Details exactly. I could put it inside the Details try, but then a failed Details write would also suppress the note, and a note failure would be confused with a Details failure. A separate block keeps them independent.

Moving it also changes how failures behave. In the fallback, a null RManager or a CreateNote exception threw before opp.OpenDate, ProductTotal and the typed user fields were set. The other overload's comment says exactly this about actRecordManager. With the note in its own guarded block at the end, those field steps are no longer skipped because of the note. The existing rules stay: whitespace-only text writes no note; if no type is named "Note", noteType stays null; if several match, the last one wins. The comment above the fallback that says the note is written only on that path has to be trimmed so it mentions only the typed user fields.

The other create overload has the same structure, with FirstPartOfName + Details, TempNoteType and actRecordManager.ID. It needs the same move, to just after its ErrorSettingDetails catch, so both entry points behave alike.

Tests should check that, on the ordinary success path, exactly one note is saved. Its Regarding text should equal the stored Details, for example "Call in March" or "Two more seats", and it should be linked to the returned opportunity. Assert.Single over the saved notes also catches duplicate notes. It would be worth adding a case where Details is blank or whitespace, to confirm no note is written.